On the special-expense review screen, the confirmation popup shows as soon as a reviewer approves or voids an entry, even when the request to the server then fails. Separately, a connection error while loading data leaves the loading panel up for good. The popup should appear only after the server accepts the action, and the loading panel should close on a connection error.

At present both the approve path and the void path call 彈跳面板.SetActive(true) up front, right after setting `re` and building `pa1`, before any web request goes out. If the send coroutine then hits an error, it logs request.error and breaks out, but the popup is already on screen and tells the user the action happened. In the loading coroutine, a ConnectionError also does a bare yield break, so 讀取面板 stays visible and the screen looks frozen.

I'll drop the early SetActive from both entry points and show the popup once, in the send coroutine, only when request.result is Success. That keeps the decision next to the response and covers both paths in one place. Putting it in each caller would need a callback. In the loader, I hide 讀取面板 before the early yield break. A test should check that a failed or unreachable request leaves the popup hidden, that a successful one shows it for both approve and void, and that a connection error during loading hides the loading panel.